The registry web service still imports the MIMOSA registry message types from the ValreVo.Mimosa.RegXML* namespaces. Those message classes now live in top-level Mimosa.RegXML* namespaces. The service no longer compiles against them until it refers to them there. Its SOAP replies should stay the same as before.

This file uses one namespace import per message schema: 5000_02, 5001_05, 5002_02, 5004_02, 5005_02, 5009_02, 5027_02, 5028_02 and 5032_02. All of them point at ValreVo.Mimosa.RegXML*. The generated message classes have moved to top-level Mimosa.RegXML* namespaces, so these imports no longer resolve. The smallest fix is to point each import at the Mimosa.RegXML* namespace and change nothing else. The library files get the same import change, and they also switch their fully qualified names to global::Mimosa.

One trap is that this code sits inside ValreVo.Mimosa.RegistryServices. A bare "Mimosa.RegXML5005_02.status" inside that namespace would probably bind to ValreVo.Mimosa first. That is why the library files use global::Mimosa for fully qualified names, and I should check this file for any such names. The using directives themselves appear to resolve correctly.

A test should run the service in-process and round-trip each reply through XmlSerializer, the way the SOAP answer does. It should pin the status codes, the message texts and the count_only behaviour.